In the Milk Hall item-use popup, the rows for hakoniwa-time shortening items do not carry the item's expiry date, so players cannot see when a time-limited item runs out. Each row should know its item's limit end date so it can be shown, letting players use expiring items first.

When the popup builds the content data for each hakoniwa_time item, it passes the m_item_id, shortenSeconds, ItemType.hakoniwa_time and the index i, but nothing about the item's limit_end_date. The data object therefore cannot tell the content view when the item expires. I am adding a limit-end-date parameter to the content data's constructor and passing item.limit_end_date from the hakoniwa_time loop. That is better than having the content component look the item up again, because the loop already holds the item record.

The gem_addition row has no real item behind it; it is a gem cost shown from costInfoGem.cost_count. So it gets string.Empty, which also means the view should treat an empty date as "no expiry" and hide the label. Every other caller of that constructor probably needs the same update. A test should pin down two things: a hakoniwa_time row carries the item's date, and the gem row carries an empty string.